Style sheet references in the section report model are ambiguous or bind to the wrong type now that the surrounding namespaces have been reorganized. Every place that passes a style sheet to controls must refer to the MivoVia style sheet again, so the project builds and styles still apply.

This collection keeps a private `_styleSheet` field, and its internal `SetStyleSheet` stores the value and then pushes it to each item as an ARControl. Both use the bare name `StyleSheet`, which depends on `using MivoVia`. After the namespace cleanup, another type reachable from the enclosing namespace is probably also called `StyleSheet`. The short name then becomes ambiguous or resolves to the wrong type. It also has to match the type that ARControl's internal `SetStyleSheet` accepts, since this method passes the same value to each item.

I could add a file-level alias instead. But writing `MivoVia.StyleSheet` at each declaration makes every signature unambiguous wherever it is read. It also matches how `IStyleSheetProvider.StyleSheet` is already typed. The same change is needed in the interface declaration, in ARControl's internal and explicit methods, and in each control's explicit implementation. As a check, the build should succeed, and assigning a sheet through this collection should still restyle its controls by class name.